The network drive status values are named inconsistently across the drive checker, the mapping service and the status message, and they do not follow the upper-case naming the other status enums use. A persisted drive that has no letter is reported as a separate "not defined" state, so the drive list never tries to restore it. Statuses should use one naming scheme, and a letterless drive should be treated as down so the list remaps it.

Today NetworkDriveStatusCheckerActor publishes NetworkDriveStatus.Unknown from AroundPreRestart when a query fails. For a drive with an empty or whitespace DriveLetter it publishes NotDefined without asking the service. Meanwhile WNetDriveMappingService returns Connected, Disconnected, NotMapped and Unknown, but NetworkDriveStatusObtained.Connected compares against Success. The names have drifted apart, and the "connected" check is probably not matching what the service returns. I am moving the enum to UNKNOWN, DOWN, OK and NOT_MAPPED, in line with RegisterStatus and the other enums. Connected then becomes Status == OK.

The letterless case matters most. The unmap at startup clears the letter. ListNetworkDrivesActor only retrieves the secret and remaps when the status is DOWN, so reporting NotDefined leaves such a drive unmapped. I could add a separate branch in the list for NotDefined, but reporting DOWN reuses the remap path that already exists. The restart fallback keeps publishing UNKNOWN, so every row still gets a status.

Every switch or comparison on the old names needs a look. Tests should check three things: a letterless drive yields DOWN without calling GetStatusAsync, a failed query yields UNKNOWN, and Connected is true only for OK.